Turning particle emitters on or off, or starting and stopping their emission, across a GameObject and its children means calling a static helper with the object as its first argument. Callers want to call these helpers directly on the GameObject, in the same style as Unity's own calls.

Utils is a static class. SetParticleEmittersEnabled and SetParticleEmittersEmit each take a GameObject and a bool. Each one gets every ParticleEmitter on the object and its children and walks through them in a loop, so every call site has to say Utils.SetParticleEmittersEnabled(gob, …). The need is about how the calls read, not about what they do. Because the class is already static and top-level, I only need to add the this modifier to the first parameter of both helpers. That turns them into extension methods and leaves their bodies alone. I prefer this to wrapper methods on some component or a second set of overloads. The existing static call form keeps compiling, so no current caller breaks.

One thing still needs a look. Extension syntax does not protect against a null GameObject. gob.GetComponentsInChildren would throw either way, so nothing changes there. Other call sites can move to the new form where that helps. A test should check that gob.SetParticleEmittersEmit(false) and the static form affect the same child emitters.